When the server request behind getOnOffChannels fails, the method throws instead of returning, because the id list comes back null and is then iterated. Callers should get an empty list in that case, so that a failed request doesn't crash whatever is listing on/off channels.

Right now getOnOffChannels takes the list from getOnOffChannelIds and iterates it straight away. The doc comment says getOnOffChannelIds returns null when the request fails, so the foreach dereferences null and throws. Every caller inherits that exception for what is really just "no data available." I want a failed request to look the same as a server that reports no channels: an empty list.

The smallest fix is to coalesce the result of getOnOffChannelIds to a new empty list before the loop. I'm not making getOnOffChannelIds itself stop returning null, because other callers may rely on null meaning failure, and that would need checking. The existing behaviour of adding a null entry for an unmatched id, or when GatewayHub is null, stays as it is. I'll update the summary to describe the empty-list result. A test should stub the id request to return null and assert that an empty, non-null list comes back without throwing.